The encrypt-and-mail worker and its sibling workers (encrypt, decrypt) each report progress with their own set of status kinds, so the wizard pages have to recognise several names for the same step. The workers also record statistics through the main window, which ties background work to the UI and fails when that window is absent. On top of that, a failure in the restart (admin) tasks is never turned into LastError -555 for this worker. I want one consistent set of status kinds across the workers, statistics recorded without going through the main window, and restart-task failures reported reliably.

Right now this worker starts with Statustype.PPS_INITIALIZE, announces the mail step with PPS_MAIL_PREPARE only when LastError is above zero, and always ends with PPS_MAIL_FINALIZE at progress 1 of 1. The plain encryption worker uses PPS_INITIALIZE and PPS_FINALIZE, while the decryption worker uses stt_reset and stt_ready for the same two moments. A page listening to any of them has to know which vocabulary that worker speaks. I want every worker to say "encoder initialising" and "encoder finished" the same way, with mail start and mail finish as their own kinds, so the progress handling can be shared, including by a secure-delete worker that reports begin, progress and end.

The statistics calls are the second problem. Encrypted files, deleted originals and the mailed archive are all counted through MainWindow.Instance.GetStatisticsManager(). A background worker reaching into the UI singleton is fragile: it assumes the window exists and couples the wizard classes to it. I'll record through a statistics manager the worker holds itself, named m_Statistics. For this worker that is probably supplied by the shared CryptingBackgroundWorker base, since the encrypt and decrypt workers use the same name; I still need to check where it is declared and that it writes to the same store the main window reads. The counted values stay as they are: file count and size of the ok output list for encrypt and delete, and one file with the archive's on-disk size for mail.

Third, the admin tasks. The current code declares admintasksresult, passes it as the out argument of HandleAdminTasks, and ignores the return value, then tests admintasksresult < 0. I understand the return value to be the result and the out parameter to be the number of deleted files, which is what the new delete worker relies on. Since a count is probably never negative, the -555 branch here likely never fires. I'll take the return value as the result and keep the out value in nDeletedFiles, which nothing here needs yet. The encrypt-only worker has the same call and gets the same fix.

I'm choosing to rename the status kinds and not map old names onto new ones at the page level. A translation table would keep three vocabularies alive and hide which worker sent what. That means every switch or comparison on Statustype elsewhere, such as the wizard pages and the status handlers, has to move to the new names in the same step, or the old ones have to go away so the compiler finds the remaining uses.

Edge cases: the admin tasks still run outside the try, so tasks collected through HandleTask are handled after an exception, and the final status must still be sent once at 1 of 1 even when -555 overrides LastError. The mail-prepare status appears only on the LastError > 0 path, and that condition stays unchanged.

A test should pin down the status sequence for a successful run (initialise, mail start, mail finished at 1 of 1). It should check that a failing HandleAdminTasks leaves LastError at -555. It should also confirm that statistics are recorded with no main window instance present, using the expected counts and sizes.